Several shared battle types now carry the Briteren prefix instead of Goe, including the single-shot wire component and the base player battle controller. GoeWireSystem still refers to them by their old names, so it no longer lines up with the rest of the battle code. It should refer to the current names for the wire script, for its Setup parameter, and for the player cast in item-hit checks, with no change in behavior.

GoeWireSystem keeps a myWireScr field typed as GoeSingekiWire. It fills that field with GetComponent<GoeSingekiWire>() on the instantiated wire prefab, and Setup also takes a GoeSingekiWire. In updateItemHit it casts parent to GoePlayerBattleController2 to run item collision at the hook tip. Those types are being renamed to BriterenSingekiWire and BriterenPlayerBattleController2 across the project. Zenigata, WireExBullet, LT3, NightStar and the other controllers already point at the new names, so this file has to follow or it will not compile. The fix is a plain rename at each spot. I am not adding aliases or wrapper types, because the other files just swap names directly, and doing the same keeps things consistent. The comments and logic stay as they are, including the documented warning that a timed StartWireShot or EndWireShot after only Setup divides by zero.

Callers of Setup and owners of parent probably pass the renamed types already, but that still needs a check. The wire prefab's component also needs a look, so that GetComponent still finds the wire script after the rename and myWireScr is not left null. This is meant to be behavior-neutral. A test should show the project compiles, a wire shot reaches its target, and the item hit still fires for player owners.